When a newly unlocked girl is played on her first day and her friend feed is opened, the feed breaks and an exception is reported instead of the feed opening. On day 1 there is no earlier day to show, so the feed should open empty, with her top banner showing and no error. Later days must still load back post by post to day 2, as they do now.

In FriendMessages, the coroutine that loads older posts counts iLoadDay down and loads the next entry of Girl_pylist whenever iLoadDay >= 0. That bound lets it reach entry 0, which is day 1. Day 1 has no matching pass time, and LoadHistory already skips that entry. So on a girl's first day, the loader probably reaches into data that does not exist for that entry, and the exception follows. I will make this bound match LoadHistory by loading only while iLoadDay > by_GirlFirstDay. I keep the fix at the loop bound, where the two loaders can agree. Guarding inside LoadJson or giving day 1 a fake pass time would hide the mismatch rather than remove it. I should still check that by_GirlFirstDay is the right lower index for both girls. I also need to confirm that the day-5 case still stops after day 2 and loads day 2 itself.

For the test, I will extend the existing later-day case rather than start a new one. It already opens the first girl's feed on day 5 and drags back to the day-2 posts, which pins down that the lower bound does not cut off too much. I also unlock the second girl in the setup, and after the first girl's feed I switch to her through the change-girl screen. While her feed opens, I capture Console.Error and assert that no "Exception" text appears. I also assert that the "1002_friend_top" top texture is shown, so the feed really opened and did not just fail quietly.